Reusing one Sql instance breaks. A plain-text query run through getMyDataSet after a stored-procedure call on the same object fails, and so does any dataset query after ExecuteSql was told to leave the connection open. Such queries should just return their results.

The dataset helpers share the instance's command and connection. getMyDataSet sets the command's Connection and CommandText but never its CommandType. The procedure path probably switches that shared command to StoredProcedure, so a later text query would be sent as a procedure name. Every fill path also calls Con.Open() with no check. Calling ExecuteSql with false probably leaves Con open, and opening an already-open connection throws.

I'll reset CommandType to Text in getMyDataSet. I'll also guard each Con.Open() in the three fill methods with a check on Con.State. I keep the close after Fill as it is, so the connection still ends up closed. The test should reuse one Sql object. It calls the "usercount" procedure, then runs a text count. Next it calls ExecuteSql(..., false), then runs the count again. Both counts should be 4.